The game host's text description of an object leaves out two things. It never says whether a banner ad is showing. For objects outside the UI it gives only yaw, so a tilted or rolled object reads the same as a level one. Scripted runs and tests need both to check state.

The describe routine builds a comma-joined list. It covers input field text and whether a Button is interactable. For a non-RectTransform object it prints position and `eulerAngles.y` as yaw. UI elements get "turned" from local z. So a BannerAd says nothing about itself, and any pitch or roll of a world object is lost. I'll add "banner shown" or "banner not shown". It counts as shown only when `bannerView` is non-null and `Shown` is true, so a banner that was never created reads as not shown and doesn't throw.

For rotation I'll read `eulerAngles` once. I'll add pitch and roll only when x or z is non-zero, so most level objects keep their old text and existing assertions still match. I'll pass the values through `Mathf.DeltaAngle(0, …)` so a small upward tilt prints as a negative angle rather than near 360. Tests should cover banner shown and not shown, a level object with no extra text, and a tilted one giving signed pitch and roll.